The routine that restores a form's size and position looks up the screen's working area twice when it centers a form: once to center it and again to keep it on a screen. Centering and the on-screen adjustment should use one working area, so the placement logic is shorter and easier to follow. Restored windows should still be placed as they are today.

Today the routine first restores size and location from stored values. If CenterOnScreen is set, it fetches Screen.GetWorkingArea(frm) into a local called Center and centers the form in it. It then calls GetWorkingArea again into Area and clamps Left and Top so the form stays inside. Because the form has just been centered in Center, the second lookup probably gives the same rectangle almost every time. It is still a second call with a second name for the same idea. I will fetch Area once, right after the restore steps, use it for the centering, and let the clamp use the same value.

One case needs a look: a form larger than the working area. Centering then pushes part of it off the screen, and in principle a second lookup could pick another monitor. With one lookup, centering and clamping always agree on the screen, which seems to be the intent. The clamp, the "Keep the window on a screen" comment and the WindowState restore stay as they are. A test should check that a centered form ends up centered inside the working area and that the clamp still pulls an off-screen saved location back onto it.